When text bytes containing a carriage return (0x0D) are written with the content stream builder and then parsed back, the string operand of the Tj operator should still hold exactly the original bytes. A raw CR in a literal string can be read back as a line feed, silently corrupting glyph codes. This round trip needs to be guaranteed and covered by a test.

A literal PDF string that holds a bare 0x0D is read back as 0x0A, because the spec treats an unescaped end-of-line inside a literal string as a single newline. So if ShowBytes writes the byte raw, a font code 0x0D comes back wrong after parsing. I need to confirm how the builder serializes string operands, either escaping CR as \r or using a hex string, and how ContentStreamParser handles end-of-line in literals. The fix belongs in the writer or parser code, not in the test file, which only needs the new case.

The test builds BeginText, ShowBytes with 0x41, 0x0D, 0x42, EndText, parses the result, and asserts that there is exactly one Tj. Its first operand, cast to PdfString, must have Bytes equal to the input. Placing the CR between two ordinary bytes catches both a CR turned into LF and a CR that is dropped.